The waybill delete logic clears cache entries under ReceiptWaybill and ReceiptWaybillDetail. Other code stores and reads waybills under different keys, so a deleted waybill can stay visible in cached lists and detail views. Deletion should clear the same keys everyone else uses.

Right now the delete path calls GenericCache.Delete with ReceiptWaybill and ReceiptWaybillDetail. That happens in the branch that only touches the cache; the branch that runs after the server delete calls Delete only with ReceiptWaybillDetail. The second branch also calls DeleteForType for ReceiptWaybill on GenericCache and on PageCache. The save logic, the NDS recalculation, and the dashboard and summary builders are being moved onto a single pair of keys: WaybillFull for the document with its items, and Waybill for the list entry without DocItems. Once that happens, the delete path would clear keys nobody writes to anymore, and stale rows would survive.

So I'm mapping the detail key to WaybillFull and the list key to Waybill everywhere in this file. The page cache wipe needs the same mapping, or paged lists will still show the deleted document. Adding aliases in the enum would hide the mismatch rather than fix it.

Things that still need a look:
- the HashesCache block that follows, which may reference the old names;
- whether the ReceiptWaybill and ReceiptWaybillDetail entries can be dropped from GenericEntityType.

A test should save a waybill, delete it, and confirm that neither the WaybillFull entry nor the Waybill entry remains, in both branches.